The smart sensor parsing code contains small readability blemishes. The header check compares against a bare 0x27 instead of the named sensor tag the surrounding comment refers to, and byte locals are initialised with redundant casts. The code should say what it means, so the tag value is defined in one place and the initialisers read cleanly, with no change in behaviour.

The header parser checks that byData[startIndex] is 0x27, and the comment above it calls this TAG_SENSOR. If the tag value is ever adjusted, this literal silently drifts, and readers have to cross-check the number by hand. Elsewhere in the file, tags are already referenced by name through XferDataSmartSensor, for example TAG_SAMPLE_BITS and TAG_PRECONVERTER. So the header check should use TAG_SENSOR too. I need to confirm that TAG_SENSOR is reachable unqualified from this method, and that its value is 0x27, so the comparison stays identical. If it only lives on XferDataSmartSensor, or is not defined at all, that has to be sorted out before the check compiles.

The NumSampleBits and PreConverter locals are initialised with a (byte) cast on 0. A constant int 0 converts implicitly to byte, so the cast is noise and can go. None of this alters the missing-tag defaults of 0. It also leaves the zero-length tag IndexOutOfRangeException that the comments describe untouched. A test should pin down that a buffer starting with 0x27 still passes the header check and that any other first byte still fails it.